In the login and credential-prompt code, the flag that records whether the user dismissed the credentials window is spelled "operationCancled" in several places. That includes a parameter name of the private credential-prompt method, which one caller passes by name. In the button-enabling code, a local holding the explorer's visibility is called "res", which says nothing about what it holds. The misspelling shows up in searches, reviews and IntelliSense, and it sits beside the correctly spelled Canceled property it feeds. I want the spelling and naming cleaned up with no change in behaviour.

The flag threads through a few places. InitialLogin declares a local bool operationCancled. It fills it either from PromptUserForCredentials or by setting it to false when credentials come from the command line, and it caches credentials only if they are non-null and the flag is false. RetrieveCredentialsHandler uses the same misspelled local and copies it into e.Canceled. PromptUserForCredentials itself has an out parameter with that name. It sets it to true up front, to false once the login window yields credentials, and back to true otherwise. There is also an unrelated poor name: when checkVisible is true, a local "res" holds backupExplorer.IsVisible, and both UploadNowButton and RefreshButton get their enabled state from it.

This is purely a spelling and readability fix. I rename every operationCancled to operationCanceled, so it matches the Canceled property on the event args it is copied into, and I rename res to visible. I am not touching the control flow, the while loop over credentials, the defaults, or the optional parameters of PromptUserForCredentials.

The one place that is more than a local rename is the out parameter of PromptUserForCredentials. InitialLogin calls it with named arguments, operationCancled: out operationCancled. Renaming the parameter would break that call unless I update the argument label too, so I change both together. RetrieveCredentialsHandler passes the out arguments positionally, so only its local name changes there. The method is private, so any other caller that uses the named argument would have to be in this same class. I still want to search the project for "Cancled" to catch anything I missed, such as comments or a similarly named member elsewhere. A fix for the spelling should not leave stray copies behind.

Behaviour stays the same, so there is little new for a test to check. The build is the main guard, since a missed named argument fails to compile. If there are tests around the login flow, they should still pass unchanged. Cancelling the prompt should still leave e.Canceled true and credentials null, and a successful login should still produce cached credentials. Both buttons should still follow the explorer's visibility when checkVisible is true.